When an interface layer is hidden, the music change tied to leaving that layer never happens. Only the show side works. Hiding a layer should trigger its hide-time music behaviour exactly once per hide, including after the layer has been shown and hidden several times.

Today PlayMusicIDOnLayer subscribes Show and Hide to the layer's onShowComplete and onHideComplete in OnEnable, and removes both in OnDisable. The layer deactivates this object before it raises onHideComplete. That deactivation runs OnDisable first, so Hide is already unsubscribed when the event fires and never runs. Moving the subscription somewhere that is not tied to enable state, such as Awake, would break the rule in the summary comment that a disabled component reacts to nothing.

My plan is to keep Hide subscribed in OnDisable when the object itself is inactive (activeSelf is false), which is the case when the layer deactivates it. In every other case, such as the component being disabled or a parent deactivating, I still remove it. Because Hide can stay attached across a disable, OnEnable removes Hide before adding it again, so it never ends up registered twice. If some other code deactivates the object directly, Hide also stays attached, but the removal in OnEnable keeps it from doubling. A test should hide a shown layer and check that Hide fires. It should also cycle show and hide several times and check that Hide fires exactly once per hide.